In the emitter classes, the local that receives each bullet created by ManagerBullet.Create is named `item`. That is a generic name and says nothing about what it holds. It should be renamed to describe the BulletAI it holds, consistently across emitters, so the spawn loops read clearly. Behaviour must not change.

In Emitter_Normal, both spawn loops call ManagerBullet.Create once per iteration up to bulletCount. The first overload takes a position offset along shoot_bullet.right by info.array_blank * i. The second takes an angle stepped by info.array_angle * i. Each loop stores the returned BulletAI in a local called `item` and then adds its gameObject to list_create. The name reads like a collection element rather than a freshly spawned bullet, so I'll rename it to `bulletAI`, matching its type. The Create arguments and the list_create.Add call stay the same.

Emitter_Rotate and Emitter_Connect use the same `item` pattern, so I'm renaming those too to keep the emitters consistent. Each local is scoped to its own loop body or checked block, so the rename can't collide with another name or change what it shadows. Nothing observable changes. No new test is needed beyond confirming that the emitters still compile and still fill list_create with one gameObject per created bullet.